In `Layer.FindPlacedPosition`, the fallback slide that runs when the random direction picker is exhausted keeps its chosen direction in a variable named `ds`. The name says nothing, and the variable is read in the log messages, in both direction switches and in the invalid-direction exception. That makes the slide-and-corridor-offset logic harder to follow and review than it needs to be. The variable should get a name that states its role, with placement results, log text and thrown errors left exactly as they are. The same cleanup of cryptic local names is happening across the dungeon code.

Right now `FindPlacedPosition` first tries directions from `deg` until the footprint is void in every target or `deg.CanPick` goes false. If picking runs out, it takes a random direction from `subDirs` with `Randomizer.RandomAt` and stores it in `ds`. It bails out with `(0, 0)` when `subDirs` is null or the pick is `Direction.None`. If `subDirs` contains the vector's own direction, that direction replaces the random pick so the slide keeps going forward. The code then steps one cell at a time in that direction while any target is occupied and x stays within `targets.First().Width - size.x`. After that it moves `MetaData.CalcCorridorLength()` further the same way. `ds` feeds both switches, two log lines and the "不正な方角" exception text.

Nothing is broken. The need is readability, because the two-letter name hides the one fact the block depends on: this is the slide direction. I'm renaming it to `slideDir`. I considered folding it together with the nearby `dir`, the vector's own direction, but the two are different. `dir` is only a candidate that can override the random pick, and `slideDir` is what actually drives movement. Keeping them separate preserves the override logic and keeps the "確定" log showing the random pick before any override.

I need to keep the assignment inside the `if` condition. That assignment is what populates the variable before the `None` check, so its short-circuit order with the `subDirs == null` test has to stay as it is. Every read has to switch over, including the interpolated strings. A missed one would fail to compile, so the risk is low. Log and exception text change only in the identifier inside the braces, and the rendered output is identical.

The same pass renames other cryptic locals elsewhere: `si` becomes `mapStage`, the `ds` loop variable over areas becomes `area`, `no` becomes `farEndAreaId`, and `bot` becomes `firstArea`. Those are independent. No behaviour changes here, so a test only needs to confirm that placement results are unchanged. For a fixed randomizer seed, `FindPlacedPosition` should return the same coordinates before and after. That includes the `(0, 0)` fallback and the exception on a bad direction.